The UI still refers to UI style values that no longer exist (FocusNotifyDriverControlled, ProgrammedByOtherComponent) and imports a namespace it no longer needs. The adapter filter in this file should be brought in line with the core's current UI styles (Generic, Medical, Aurora) so it builds and filters correctly again.

Right now the adapter check converts each adapter with PowerDeskCompatibleAdapter.FromAdapter. It sets result to true only when UIStyle is neither FocusNotifyDriverControlled nor ProgrammedByOtherComponent. Those values are gone from UIStyle, which now probably has only Generic, Medical and Aurora, so this code no longer compiles. The using for Matrox.PowerDesk.UI.Rules also looks unneeded now and can go. Another panel handles the same kind of exclusion by rejecting Medical and Aurora. I'll do the same here so only Generic adapters get result = true, and the behaviour matches across panels. I could have changed the check to UIStyle == Generic instead. The two != comparisons keep the same shape as one sibling panel and the "filter out managed display driver" intent, so I'm keeping those.

This is part of a wider rename. Other panels also switch to aliased plug-in types and renamed enum members, so the whole UI has to build together. A test should check that a Generic adapter passes this filter and that Medical and Aurora adapters are rejected.